When one bill is sent by SMS to two numbers within the same second, both messages land on the same outbox file name. The second write replaces the first, so one recipient never gets the message. Every send should end up in the outbox, including sends that share a company, second and invoice number.

The outbox file name is built from Program.CmpCode, a timestamp with one-second resolution such as 20240105_093007, and InvNo. The file is opened with FileMode.Create, which truncates any existing file. Two numbers for the same bill sent within one second therefore produce the same filename3, and the later write wipes out the earlier line. The comment beside the code already describes this overwrite.

I could make the name unique, for example by adding milliseconds or a counter. That still leaves a chance of collision and changes the naming that whatever reads the outbox probably expects. Opening with FileMode.Append keeps the name format. It creates the file when it is missing and adds a line when it is present, so each Number-plus-template line survives. I will check that the outbox consumer handles a file with several lines, and I will update both comments. A test should send twice with the same stamp and invoice number, then check that the file holds two lines in send order.